The data-access classes in the GSTDALC namespace call their shared helpers through one- and two-letter members such as di, d, df, x, rt, SS and wf. Reading a method like GetDataGST_GetPurchseActionStatus or GetDataSet means guessing what each letter does: building an empty DataSet, making the parameter dictionary, running queries, cleaning strings, counting lists, building keys, logging failures. I want these helpers reached through names that say what they do, across every data-access class, so the code can be read and reviewed without a lookup table. Query behaviour, logging and return values must not change.

Each query method in this class follows the same pattern. It gets an empty DataSet from di.ReturnDataset(), a fresh parameter dictionary from d.ReturnSQLVALUE_PARAM_TABLE(), adds keyed SQL strings through df.AddValueQuery, runs them with df.GetDataSet(this, SQL_VALUE_PARAM, ref webexception), and some then check the web message through x.CheckString before logging. The write paths call df.ExecuteQuery and df.ExecuteDuplicateQuery. GetDataSet(ArrayList) loops while i is below rt.GetCount_ARRAYLIST(QueryList) and builds each key with SS.ConstructArg(ref i). None of these names says what the helper is, so every reader has to look them up.

The problem is naming only. The fields are shared by many data-access classes, probably through a common base class, though I still need to confirm where each one is declared. The sibling classes show the same pattern: series master, invoice list, registration lookup, and a class that logs failures through wf.log and wf.getexceptionstring. So I give each member a name that describes its job. di becomes EmptyDataSet, d becomes QueryDictionary, df becomes QueryRunner, x becomes TextCheck, rt becomes ListCount, SS becomes QueryKey and wf becomes FailureLog. Then I update every call site to match. The method names on those helpers stay as they are, so the method contracts and any other callers outside these members do not move.

I could add local aliases or wrapper methods in each class and leave the fields alone, but that doubles the surface and leaves the cryptic names as the real source of truth. Renaming the members at their declaration and fixing every reference in one pass keeps a single name per helper, and the compiler tells me if I miss a use. I leave s (StrLen, ConcatString) and l (Insert) as they are for now. They are just as terse, but renaming them widens the change, and they can follow separately.

The rename must not change behaviour, so the details need care. The String_Vals indices passed as keys and query formats stay the same, for example 326, 567/568 and 4038/4039. The condition in GetDataSet(ArrayList) still compares i strictly below the count, and i is still passed by ref into ConstructArg before being incremented. LoadSettingsLogData keeps both database-type branches adding the same query. The success checks keep their exact forms: one compares StrLen of the cleaned WebMessage to 0, the other compares WebMessage with String_Vals[30]. The empty DataSet is still created before the try, so a caller gets an empty set rather than null when an exception is caught.

Other things have to change with it. The field declarations must be renamed in every partial or base class that declares them. Every other data-access file that uses these letters has to be updated in the same pass, or the build breaks. If any of these members is protected or public and is used from outside the namespace, through reflection or from another assembly, those uses need updating too, and I need to check for that.

The main test is that the solution compiles with no remaining references to the old names. Behaviour tests should pin down four things. The query methods return the same tables for the same inputs. GetDataSet(ArrayList) passes one keyed entry per list element in order. An exception inside a query method still yields the empty DataSet, not null. The failure-logging path still writes the exception text.